The firmware update flow for embroidery machines reports success when it has not fully succeeded. If the collected machine info comes back empty, reading it crashes instead of being treated as "no info". When a download URL returns an HTTP error, that error page is treated as a firmware part. When only some of the main firmware parts extract, the download still counts as successful. A failed WiFi or machine firmware apply is still counted toward the parts being applied. Failures should surface honestly so users are not told an update succeeded.

Today the machine-info step reads `_collectedMachineInfo.Value.dict`, so a null result from `CollectMachineInfo` throws instead of falling through to the existing `machineInfo != null && Count > 0` guard. I'll use a null-conditional access. That keeps the guard meaningful, and a null result behaves like "no info". The exact type of `_collectedMachineInfo` still needs a look, to confirm the access compiles the way I expect.

The download loop fetches each part with `httpClient.GetAsync` and only logs the response. A 404 or 500 body then flows into extraction. Calling `EnsureSuccessStatusCode` right after logging turns bad statuses into exceptions. The log still captures the response first. What happens next depends on whether that call sits inside the per-part try/catch, so I need to check that the exception lands in the existing catch rather than escaping the iterator. The bigger flaw is that `successExtract` is a single boolean set by any one successful part. I'll count extracted parts and require the count to reach `MainFirmwareDownloadUrls.Count` before treating the download as complete; otherwise the flow yields `downloadAndInstallFailed`. Partial success still reports failure, which is the point. I'm keeping `successExtract` for the zero-part case rather than replacing it, to avoid touching other branches.

In the apply step, `ApplyWiFiFirmware` and `ApplyMachineFirmwareUpdatesFileAsync` return a success flag, but nothing adjusts `_iFirmwarePartsToApply` when they fail. I'll decrement it on failure so the remaining-parts bookkeeping matches reality. Other readers of that counter probably need a check to make sure it can't go negative or skew a completion message.

Tests should pin down three things. A null machine info must not throw. A non-2xx response for one URL must yield the failure stage. With multiple URLs where only some extract, the result must be `downloadAndInstallFailed`.